The helper that maps a COM port to an error code, used whenever a port cannot be resolved to an instrument, is misspelled `ErrorCodeFromFomPort`. It is the only "Fom" beside `InstrumentNumberFromComPort` and the `comPort` arguments it takes. That makes it hard to search for and easy to mistype, and it looks like a different concept. The helper should be named consistently with the rest of the port-lookup API, and every call site across the Dradevio classes should be updated. Behaviour must stay exactly the same.

Every SDK wrapper follows the same pattern. It calls `InstrumentNumberFromComPort(comPort)`, and when that returns null (or `HasValue` is false) it takes the error code from `ErrorCodeFromFomPort(comPort)`. It then either jumps to a cleanup label (`End`, `EXIT`, `CMMISDK_NET_END`) or passes the code straight to `ReturnMessageFromErrorCode` along with the possibly-null instrument number. The name is a typo: the sibling is "FromComPort" and the argument is `comPort`. It does no harm at runtime, but it shows up dozens of times and hurts readability and searching.

I'm renaming it to `ErrorCodeFromComPort` and changing nothing else. I don't want an old-name alias or an `[Obsolete]` wrapper. Every reference looks internal to the `Dradevio` namespace, and keeping both names would preserve the inconsistency. I still need to check the helper's declaration and whether anything outside these classes calls it, such as reflection, another assembly, or public API consumers. If it is public and used externally, a forwarding shim might be justified after all. The rename has to cover every file at once: the `goto End` wrappers here, the `errorCode =` branches, the direct `ReturnMessageFromErrorCode(ErrorCodeFromComPort(comPort), InstrumentNumberFromComPort(comPort))` returns, and the many `nError =` sites. Any missed call site is a compile error, so the build itself confirms completeness.

The semantics stay the same: same argument, same return value, same control flow to the labels. No test needs new assertions. The existing tests for an unresolved port should still pass and still produce the same error message through `ReturnMessageFromErrorCode` with a null instrument number. A search for "FomPort" afterwards should come back empty.